The cache list item view in ProjectKR has small readability problems that make it harder to maintain. Several null guards check the same condition twice ("cache != null && cache != null"). The tap gesture variable and the delete-confirmation results have terse names (tapR, re) that say little about what they hold. The progress bar assignment also has a redundant cast. I want this cleaned up so the code reads plainly and nobody wonders whether the doubled check was meant to test something else. Behaviour must stay exactly the same: the same labels, menus, confirmations, deletion and progress display.

The view reads its Cache from BindingContext in three places: the BindingContextChanged handler, the tap command, and Update(). Each guards with a doubled "cache != null && cache != null". Since both operands are the same expression, the condition is just a single null check. I considered whether the second operand was meant to test something else, such as a field on the cache. Nothing in the surrounding code suggests a particular second condition, though, and inventing one would change behaviour. So I collapse each guard to a single null check. The duplicate appears in all three guards, so removing it in all three places matters.

The naming changes follow the same idea. tapR becomes tap, and it is only used when passed to GestureRecognizers.Add, so that call must be renamed too. In the two delete branches (choice[2] in one menu layout, choice[1] in the other), the DisplayAlert result re becomes confirmed. Both branches declare it in their own block, so there is no clash. The pBar.Progress assignment casts pe to double. I believe pe is already a double, or at least converts implicitly, so dropping the cast should not change the value. I still need to check how pe is declared: if it is an integer expression, the assignment widens implicitly to the same value, so it still compiles and behaves the same.

No other files reference these locals, so nothing outside this class needs to change. I leave the rest as it is: the comments, the integer MB division in the info text, the off-thread delete, and the re-check of isFinished. There is no behavioural change to test. A quick manual pass should confirm that the episode label still shows chapter plus one, that both delete confirmations still delete or cancel correctly, and that the progress bar still advances while caching.